When an animal comes through a door into another scene, it is placed right on the door. Tapping it to pick it up sends it straight back through, and it cannot be dragged away. Arriving animals should land in front of the doorway, where they can be picked up and moved freely.

Today BringInPortalAnimals hands the floor an arrival point equal to the door's transform position, or the animal's own position when no door is found. So the animal sits on top of the door. A tap meant to grab it hits the door's action area and triggers the door again, and the animal goes back to the scene it just left. The right spot is the doorway, which is the door's first action area via AreaAt(door, 0). I take its collider bounds center and move down by one full bounds height. That clears the touch area whatever size the doorway is, which a fixed offset from the transform would not.

If the door has no doorway area, I keep the current fallback to the animal's position. The doc comment needs updating to match. The test should check several things. The animal keeps its x but ends up below the leaf. Tapping just above the animal stays in ClothesStore, so the door is not triggered. Dragging it moves it away from the door. It should probably also check that an item placed in front of a door can still be taken.